The inverse colour appearance conversion does not return the colour that went in. Converting a sample to appearance correlates and back gives noticeably different XYZ values, especially under white points other than equal-energy. The error also depends on hue: it behaves differently depending on whether the hue's sine or its cosine is larger. The inverse should reproduce the forward model's input to within floating-point precision for any hue, chroma and white point, so that round trips and published reference examples agree.

I find three separate faults in the inverse path. First, in the non-grey branch the numerator is computed as p2 * 2.0 + p2 * p5 * 460.0 / 1403. Because of operator precedence, only the p5 term is scaled by 460/1403. The model needs p2 · (2 + p5) · 460/1403, so the grouping has to change. Second, in the helper that solves for a and b when the cosine is the larger divisor, the code assigns n/p5 to b and then derives a from b. The standard formulation solves a first and then sets b = a · tan h. The sine branch is probably fine, which would explain why the error tracks hue.

The third fault is in undoing chromatic adaptation. The code divides the CAT02 responses by factors built from the white point's X and Z. The green factor reduces to _d + 1 - _d, which is always 1. That factor should use the white point's CAT02 cone responses. GetRgbValues already turns a CieXYZ into those responses, and the forward path probably uses the same helper, so I will call it on _whitePoint and use rw, gw and bw in all three divisors. This keeps the forward and inverse adaptation exactly symmetric. Hand-coding the matrix product here would risk the two paths drifting apart. Calling the helper on every inversion costs a little. Caching the result would be a separate change.

The grey case, c == 0, is untouched. So is the rule that picks whichever of sin and cos is larger. For tests, I want round trips from XYZ to appearance correlates and back under a non-equal-energy white such as D65. Hues should sit near each axis so that both solver branches run. A comparison against a published worked example would pin down the absolute values as well.